Reloading a checkpoint does not fully undo a solved floor-pad grid and the jail gate it opens. If another player solves the grid after a checkpoint and we reload, solving it again does not open the gate a second time. If the reload comes while the gate is still moving, its particle effect keeps playing and its movement loop sound keeps going even though the gate has snapped back closed. After a reload, the grid and gate should be exactly as the checkpoint saved them: unsolved, closed, silent, and solvable again.

GridJail restores itself by cancelling any running coroutine and jumping the art object straight to the saved position, with no animation or sound. That covers where the bars end up. But a move started by Open also sets fxMove playing and drives the move loop sound through p_moveLoop, and the restore path touches neither. So a reload that lands mid-move leaves the particles running and the loop parameter above zero while the bars already sit at the closed position. Stopping fxMove and setting p_moveLoop back to 0 inside the restore, right after the coroutine is stopped, ties the effects to the same cancellation that ends the move.

QBertMaster's reset clears actives and turns off initialized so the floors can re-add their counts without raising state events or Finish. It leaves solved alone, though. Once the grid has been solved, that flag probably stays true after the reload, so the next time every floor lights up the master treats the puzzle as already finished and onFinishEvent never fires again. Clearing solved next to actives in the reset fixes this. A fix inside Finish itself would be the wrong place, because the flag is there to stop a double finish during one play-through. The reset is where a checkpoint says the puzzle is unsolved, so the flag belongs there.

I want a test that drives both through an actual reload. The existing jail test already builds a jail, a grid of pad floors and another player's body inline. The new test needs the same pieces, so I'll pull them into small static helpers for Jail, PadFloor and OtherBody and have the old test call them. The old test still needs the first floor's pad transform, so it can look that up by child name on the returned floor. The jail helper also gets an sfx_Move event path so the test can find the gate's sound instance and read its platformMove_loop parameter. The old test gets that path too, which should not change what it asserts.

The new test loads a level with one pad floor and a master whose finish event bumps a counter and opens the jail. The other body steps onto the pad, which solves the grid, and then steps off. The test then asserts the counter, reloads through CheckpointManager, and checks that the floor reports off. Only fifteen steps pass between the other body stepping onto the pad and the reload, well short of the gate's move, so the reload lands mid-move. After it the gate must report closed, its Fx particle system must not be playing, and the loop parameter must read 0.

The second half covers the solved flag. After the first reload the test walks the player until the last checkpoint is the one named "Checkpoint", which saves the grid unsolved. Then it solves and reloads again and expects the counter to reach 2. Without clearing solved it would stay at 1. Putting the solve-and-reload sequence in a local function keeps both rounds identical and makes the count the only thing that differs.

Edge cases: the walk depends on the level loader placing a checkpoint reachable along that axis, which I should confirm against LoadLevel. The restore must also be harmless when no move is running, since stopping an idle particle system and setting the loop parameter to 0 should do nothing. Finally the test asserts no engine errors, which catches a missing sound or fx reference in the restore path.